The gift-ad countdown on the stage info window only re-enables the ad when the remaining seconds hit exactly -1. If that exact frame is missed, because of a slow frame, a paused app or reopening the window late, the gift ad never comes back. It should reliably refresh once after every expiry.

Each frame the window computes `second` as `m_adInterval` minus the whole seconds elapsed since `LocalUser.Current.LastWatchGiftTick`. It calls `RefreshGiftAD()` only when that value is exactly -1 and otherwise goes to the countdown branch. Whole-second rounding makes the -1 window last about a second, but any gap longer than that skips it. After that, `second` stays more negative and the refresh never fires. A naive fix is to test `second < 0`. That would call `RefreshGiftAD()` every frame after expiry, which probably means requesting the ad over and over.

So I add a `m_giftRefreshedTick` field that stores the `LastWatchGiftTick` for which a refresh was already done. I refresh only when the two differ. A new watch updates `LastWatchGiftTick`, so the next expiry fires again. The field starts at 0. I still need to check whether a fresh user with `LastWatchGiftTick` of 0 should get one refresh, since 0 equals the default and that refresh is skipped. A test should cover a large jump past expiry leading to exactly one refresh call, and a later watch allowing another one.